The parser reduction actions still cast the key-action list to the non-generic TPTNodeList when they hand it to TConstraint.setKeyActions. That no longer fits a generic node list. Each grammar action should pass a list typed for TKeyAction, so the code builds and consumers get typed key actions.

In this reduction for a reference constraint, the action builds a TConstraint, sets its type to reference, and sets the referenced object and column list. It then passes the top of the stack, yyv[yysp - 0], to setKeyActions through a cast to the bare TPTNodeList. If TPTNodeList is now generic over its element type and setKeyActions probably expects TPTNodeList<TKeyAction>, that raw cast is the mismatch. So I narrow the cast to TPTNodeList<TKeyAction> and keep the (object) intermediate cast this file uses. The start and end token handling stays as it is. Loosening the setter back to a non-generic base would also make it compile, but it would lose the element typing, so I don't do that.

The same pattern recurs in the other dialect parsers, both for setKeyActions and for the addNode calls that append TKeyAction or TAttributeOption items, so all of them need the matching type argument. A cast to the wrong element type would only fail at runtime. A test should parse a REFERENCES clause with ON DELETE and ON UPDATE actions and check that getKeyActions returns both TKeyAction nodes in source order.